Removing a value from a property definition appends a blank row even when blank rows are turned off or the property is not a choice list. Separately, editing a definition's name or type changes its hash code, which breaks hash-based lookups. Both should behave consistently.

After a value is removed, the code raises OnPropertyChanged("Values") and then appends a new CustomPropertyValue whenever hasEmptyValue() is false. The existing comment says hasEmptyValue() is always false when _add_empty_value is off or _type is not eChoiceList. So in those cases, every removal adds a blank row. I'll make the append condition explicit: _add_empty_value must be on, _type must be eChoiceList, and no empty value may be left. I'm not changing hasEmptyValue() itself, because other callers may rely on its current meaning.

GetHashCode currently XORs _name, _type, _add_as_cfg_property, _new and _is_material. All of these are editable, so a definition's hash can change while it sits in a dictionary or set. _guid is a stable identity, so I'll hash on that instead. I still need to check that Equals is consistent with hashing on _guid.

Tests should cover removal with blank rows off, removal on a non-choice type, and removal on a choice list with blank rows on. They should also check that the hash stays the same after a rename.